When converting library entries into a Masslab library, the write routines report success even when the final put of the entry into the library fails. A caller converting ICIS or ANDI entries is then told the entry was written when it was not, and conversion totals and status are wrong. The failure handling is also muddled: a failed mass-pair step can dispose the entry object twice and hide the original error, and some paths never release the entry after writing. Each write should report success only when the entry really lands in the library, and should clean up exactly once.

All three Masslab write paths have the same shape today. They call MLap.ProcessMiPairs inside a try, set a success flag or succ when it returns TRUE, and have a catch that disposes lent and rethrows a new Exception built from e.StackTrace. A finally then checks the flag and, if it is unset, disposes lent and throws again. Because the catch always throws, the finally runs after it on every exception path. That disposes lent a second time, and the finally's own exception replaces the one from the catch. After all this, each method calls MLap.PutMasslabEntry, but only ever sets the flag to true or 1 when the put succeeds. The flag is already set by then, so a failed put is silently reported as success. The first two methods also never dispose lent after the put; only the third does.

The real bug is that the put result is never allowed to turn the answer to false. The simplest fix is to assign the flag straight from the put result: success becomes the put comparison in the bool method, and succ becomes 1 or 0 in the two int methods. For the finally problem, I could add guards against double disposal, but the intent is plainly "after ProcessMiPairs returns, bail out if it did not succeed." Turning the finally into an ordinary block after the try/catch says exactly that. It runs only when ProcessMiPairs returned normally, so lent is disposed once and the catch's exception is the one the caller sees. I will also dispose lent after the put in all three methods, so every path frees it once. The comments that describe the old fall-through behaviour have to be rewritten to match.

Edge cases. When ProcessMiPairs returns something other than TRUE, the plain block still disposes and throws, as before. In the int methods, the "Memory Allocation Error" message stays. If PutMasslabEntry itself throws, lent would not be disposed there. That is worth a look, but it is not what this task fixes. The callers that count converted entries probably rely on these return values and will now see failures they previously missed. Their handling of a false or 0 return still needs a check.

A test should open a Masslab library with one existing entry and try to write a Benzene entry through both WriteMasslabEntryFromIcis and WriteMasslabEntryFromAndi at an entry number whose put fails. It should assert 0 and false respectively, and that the library still holds only the original entry, scaled as usual.